The Excel output code is hard to read and maintain. The population grid uses opaque two-letter locals such as WA, NA, DB and JA to mark where the titles, names and data go. Some are never used. Several public names are misspelled: InsertStandartDeviationAverage, InsertGametBankgGeneticVariation, acrosLociBold and selectecSamplesCount. Parameters like _i_H are cryptic. I want these spelled correctly and named for what they mean, in the interfaces, implementations and callers. The worksheet output must stay exactly the same, cell for cell. This is a readability fix, not a behaviour change.

InsertPopulationGrid lays out its block from an origin of startColumn and startRow. Today it derives a handful of ints with meaningless names. WA is startColumn. NA is startRow + 1 and holds the female title. DB is NA + 2, the first data row. JA is WA + 2, the first data column. WB, ND and DA are also declared, but only WB feeds into NA, and ND and DA are never read. The comment above them explains the layout in terms of those same letters, so a reader has to decode both the code and the comment. The cause is plain naming debt; nothing is computed wrongly.

I want names that say what each value is: maleTitleColumn, femaleTitleRow, firstDataRow and firstDataColumn. The loop cursors i and j start at the first data row and column. I will drop the unused intermediates rather than rename them. I can compute femaleTitleRow directly as startRow + 1, so WB has no reason to exist. The arithmetic must match exactly. The female title stays at startRow + 1, data starts at startRow + 3, and data columns start at startColumn + 2. The comment's example of origin (1,1) giving female names in row 3, male names in column 2 and data from (4,3) remains true. I will rewrite the comment in the new vocabulary. The merge calls and the title and label cell writes then read naturally. I leave the merge flags, Type.Missing for the male title block and true for the row merges, as they are. One existing comment refers to merges by line number; those numbers may no longer point at the right lines and need a look.

The same file has spelling slips that leak into the public surface. InsertStandartDeviationAverage becomes InsertStandardDeviationAverage. The acrosLociBold parameter of InsertBestParentsSet becomes acrossLociBold. The local bha, which names the range whose border weight and boldness follow that flag, becomes acrossLociRange. I could add correctly spelled wrappers and keep the old names, but this is internal code with the facades consuming the repository interface. Keeping both spellings alive would just preserve the confusion. I rename in place instead.

That means the interface declarations have to change in step. So does the facade call that places deviation and average under the primary grid. The same applies to the gamete bank part: InsertGametBankgGeneticVariation and its selectecSamplesCount parameter get corrected in its interface, implementation and calling facade. In the facade interface and implementation, the _i_H, _i_wh and _i_ar parameters become ih, iwh and iar. These match the names InsertSummary already uses. The XML param docs and the comments that mention them must follow. Parameter names matter in C# because callers may pass them as named arguments. Any call site using acrosLociBold: or _i_H: by name would stop compiling. I will search the rest of the solution for both the old method names and the old parameter names, since more callers probably exist beyond the facades.

The edge cases are about equivalence, not new behaviour. The null check on the importance weight still decides whether v-index values are shown. The ?? 0 fallback still applies. The grid still reads breedingPairs.Last() for its extent, so an empty sequence behaves as before. Nothing in the rename should touch those paths.

A test should pin the grid geometry for a few origins, including (1,1) and a non-trivial one. It should check that the title lands in startRow across the data columns and the female title at startRow + 1. It should check that the male title is written in startColumn at the first data row, that data begins at startRow + 3 and startColumn + 2, and that the returned bottom-right cell is unchanged. For the renames, a successful build of every project referencing these interfaces is the real check. A bolded-versus-thin border assertion on the across-loci cells would cover acrossLociBold.